Adding the new FAQ screens (money transfers and phone wallet) leaves the deposits overview and related navigation code broken or unclear to the compiler. Several references no longer resolve cleanly: the page enum used when opening the deposits modal, and the transfer list header helper. The overview should build again and behave exactly as before, with the same modal start page and the same list header.

The deposits overview opens DepositsModalPage with DepositsModalPage.ShowPage.FIRST in two places. One is when TermsAccepted already has a value. The other is inside the TermsAccepted handler after the terms dialog is popped. The list header is built through the extension call titleButton.TransferListHeader(). With the new FAQ pages and the other navigation changes, these references probably stop resolving cleanly. The helpers file now spells out Xamarin.Forms.NavigationPage, Xamarin.Forms.Page and Xamarin.Forms.PlatformConfiguration.iOS, which points to name clashes rather than logic bugs. So I keep the fix mechanical: no behaviour change, just unambiguous references.

For the modal I pass the literal 0. C# converts a constant 0 implicitly to any enum, so the constructor signature can stay as it is. This matches the TransferModelPage(0) call in the transfers page. I still need to confirm that FIRST really has value 0, otherwise the start page changes. For the header I call ScheduleTransferHelpers.TransferListHeader(titleButton) directly instead of relying on extension lookup. A check should pin down that both deposit entry paths still open the first modal page, and that the list header looks the same.